When the app is configured to use SQLite with a relative database file path, the file is resolved against the current working directory. Launched from another directory, it opens or creates the wrong database. A relative SQLite file should always resolve beside the executable.

Today the constructor stores `dbType` in `ConfiguredDbType` and the connection string in `ConnectionString` exactly as given. For SQLite, a relative Data Source is then interpreted by the provider relative to the process's current directory. Started from a shortcut, a service host, or another shell location, the app silently gets a fresh empty database instead of the real one. I want to rewrite only the data source path, and only for `SupportedDatabases.SQLite`. The other providers use server connection strings where the concept doesn't apply.

Parsing with `SqliteConnectionStringBuilder` is better than string manipulation. It keeps every other key intact and handles quoting. `JDirectory.GetExecutingAssemblyLocation` from FentevoLib.Utils is the existing helper for resolving a path next to the executable. I still need to check how it treats absolute paths: they should pass through unchanged. I also need to check what it does with `:memory:` or an empty data source, since those must not be turned into file paths. A test should pin down that a relative name ends up in the assembly directory, that an absolute path is preserved, and that other connection string keys survive the rewrite.